The composite-indicator calculation is hard to read and check. The local variables holding the observed rate, the expected rate and the risk-adjusted rate have opaque names (rarr, rubuhi, signal_vigirity). The variable read from the expected_dse column is called expected_rate, though it is not a rate. The 95% z-value 1.96 is written as a bare literal in several formulas: the CI upper bound, the noise variance and the composite bounds. I want names that say what each value means and one shared definition of the confidence multiplier. The results must stay exactly the same, so that reviewers can check the statistics against the method documentation.

In the composite loop, each row gives a denominator, a numerator, an expected numerator and an expected_dse value. The code sets rarr to numerator over denominator and rubuhi to expected numerator over denominator. Then signal_vigirity becomes rarr / rubuhi times pop_rate, and that is stored as risk_adjusted_rate. The upper CI adds 1.96 times sqrt(expected_dse) / denominator * pop_rate / rubuhi. The comments already explain these as observed rate, expected rate and risk-adjusted rate, but the names do not. Worse, the value read from expected_dse sits in a variable called expected_rate, while the actual expected rate lives in rubuhi. Anyone checking the formula against the method is likely to read the square root as being taken of a rate, which is wrong.

The fix is a pure rename plus centralising the constant. rarr becomes observedRate, rubuhi becomes expectedRate, and signal_vigirity becomes riskAdjustedRate. The old expected_rate becomes expectedDse, which frees the name "expected rate" for the value that really is one. I am choosing camelCase names that state meaning, not names built on the column names (observed_rate and so on). That way the locals cannot be confused with the database fields or the comp_indicator members, which use snake_case. I am leaving adjusted_rate, denominator, numerator and expected_num alone, because they are already clear and changing them would only widen the change.

For 1.96 I want the value defined once on global, next to the other shared settings such as MAXSTRATS, under the name ConfInterval_95Pct. The literal appears in three places in this file: the ci_hi computation, the noise variance in compute_indicator_rates (where it divides the CI half-width back into a standard error), and the COMP1LB/COMP1UB bounds. All three have to use the same value, or the noise variance stops inverting the CI it was built from. A local const in this class would also work. But other modules probably compute 95% bounds too, so a global member is the better home. Other files still need a check for stray 1.96 literals. The global member also has to be added, holding exactly 1.96 and typed as double.

Edge cases stay as they are. When denominator is zero, both rates stay 0 and riskAdjustedRate stays 0. ci_hi is only computed when denominator and expectedRate are both positive, and otherwise falls through to the existing else branch. The guard for the ratio still tests expectedRate != 0, which allows a negative expected rate into the division while the CI guard requires > 0. I keep both conditions exactly as they are, because this is a behaviour-neutral change. The reset of all three rates to zero at the top of each iteration keeps its order, since the statements are not reordered.

The same naming cleanup applies elsewhere. In the summary code, defx becomes maxStrats and tmp becomes indicatorFilter. The hard-coded 10s for the strats array and the NumberRows loop become global.MAXSTRATS. In the report form, cxb becomes conn and header becomes row. These go together as one readability pass. If MAXSTRATS is ever not 10, the column index and strat1..strat10 assumptions there would need a separate look.

A test should pin down that the outputs are numerically identical. Using the comment's example (12 of 400 observed, an expected numerator of 10, pop_rate 0.02), the risk-adjusted rate should be 0.024. For a known expected_dse, ci_hi should match the old 1.96 formula exactly. The noise variance should round to the same 7 digits. COMP1 1.1 with SE 0.05 should give bounds 1.002 and 1.198. A zero denominator should leave the rate at 0.